Several members across the engine still have meaningless numeric names, such as the method that runs an action list, the unload method on effects and the splash screen, and the fields of user events, variables, frames and the router. Callers like the dialog menu are hard to read and maintain. These members should get descriptive names.

In MenuDialog, closing the dialog calls m_dialog.m_onClose.__389(), and advancing to the next sentence calls m_sentence.m_onNextFunc.__389(). The name tells a reader nothing. From the context, __389 is the method on Actions that runs its command list. Elsewhere the same problem shows up in other members: __56 is an unload method, and UserEvent has _56, _650, _651 and _51 as its type, two parameters and actions. Variable._311 holds the value. I want to rename these to Execute, Unload, m_type, m_param1, m_param2, m_actions, m_value, and so on. I am choosing a plain rename over wrapper methods or aliases so that only one name exists for each member.

This changes no behaviour. The comment in Next still holds: the callback can close the dialog or bump m_doneWithRopper, and the IsOpen check after it must stay. Every call site must move to the new names at the same time, including Game, Obj, and the SaveTests, InputTests and SceneTests suites. Existing tests that run actions, read variable values, fire user events and follow router paths should still pass without changing what they assert.